SweepStakesDelete always returns false, even when the draw is deleted. Because of this, callers and tests cannot tell a successful delete from a failed one. It should return true when the delete stored procedure runs without throwing, and false when it fails.

SweepStakesDelete starts with TID set to false and never changes it. It builds the ID parameter from sweepStakes.DrawID and calls dbo.DrawDelete through SqlHelper.GetDataTable, but the return value is false whatever happens. The doc comment even admits this: the result does not show whether the delete ran. The new sweepstakes tests expect SweepStakesDelete to return true and the draw to be gone afterwards. That matches how the other managers report success, for example PSCatalogDelete.

The fix is to set TID to true right after the GetDataTable call, inside the try. An exception then skips that line and leaves the result false, so a failure still reads as false. I am not adding a check on a returned row count. GetDataTable returns a table, and the procedure probably does not report rows affected, so "ran without throwing" is the honest signal. That also means deleting a DrawID that doesn't exist will probably still return true. The doc comment gets removed because it no longer holds. The test should pin down a true result and that SweepStakesedit finds no rows afterwards.